Saving settings and adding the Windows auto-start scheduled task each open a connection to the Task Scheduler and never release it. Repeated saves leave scheduler connections and COM resources hanging until garbage collection. Each connection should be released as soon as its work is done.

In the settings save path, and again in AddStartingTask, the code creates a TaskService to look up or register the auto-start task, and it holds that instance only in a local variable. TaskService wraps a connection to the Windows Task Scheduler and is disposable. Because nothing disposes it, the connection lives until the finalizer runs. The task is reconciled on every save, so each save can leave another connection behind. I could call Dispose by hand at the end of each method, but any early return or exception would skip that call. A using declaration scopes disposal to the end of the method, which covers every exit path.

One thing to check: nothing created from ts, such as the definition returned by ts.NewTask() or a registered task, may be used after the method returns. I also want to confirm that the save path does not hand ts to AddStartingTask, since each method creates its own instance. A good test saves several times in a row and confirms the task still gets created or removed correctly each time.